The local needs data now sits on the congregation data view model, but that model has no way to give callers only the local needs that are not marked deleted. The old base data object offered this as `LocalNeedsList`, and screens and sharing code still ask for it by that name. The view model's failure logging is also out of step with the reworked diagnostic log helper. The load failures for local needs, weekend schedule and assignments should build again and still be recorded as significant events.

The old `NWSDataObject` is being folded into `CongregationDataViewModel`. Its `LocalNeeds` collection, `LocalNeedsList` and `LoadLocalNeeds` move out of that file. The view model already has its own `LoadLocalNeeds(bool usingJsonFile)`, but nothing on it exposes the filtered view. I will add a `LocalNeedsList` that returns the entries of `LocalNeeds` where `Deleted == false`. The old version handed back an `ObservableCollection` built fresh on every read. I am returning a plain `List<LocalNeed>` instead. Callers never got live notification from the old copy either, because edits to the result never reached `LocalNeeds`. Any caller that relies on the declared `ObservableCollection` type, or calls methods only that type has, still needs a check.

Because the property is computed and has no backing field, bindings only refresh when something raises a property change for it. The old loader raised changes for both `LocalNeeds` and `LocalNeedsList`. I still need to check whether the view model's loader, and the paths that add, update or delete a local need, raise a change for `LocalNeedsList`, or a bound list will go stale.

The log helper's optional flags, `includeStateSnapshot`, `includeException` and `detailed`, are now one parameter, `checkpoint`. The three catch blocks here passed `includeStateSnapshot: true`, which will no longer compile. Failures map to `checkpoint: true`, the same as the failure calls in the data file loader. The messages and the `FailureResult2<JObject>` payload from `CaptureFailure(ex)` stay as they are. A test should check that `LocalNeedsList` leaves out deleted entries, keeps their order, and returns a new list on each read. A second test should force a load to throw and confirm that the method returns false with its message and writes a failed entry to the log.